A document's trial runs from the time it was created. Today that time is kept as the local wall-clock time of whoever made the document. If a brand-new document is opened in a time zone further west, for example made in Tokyo and opened in New York, it looks as if it was created hours in the future. The program then treats it as outside its trial and disables the major features. A fresh document should count as being in its trial whatever zone it is read in.

The creation time comes from DateTime.Now and is written as raw ticks. When read back, DocumentFile tags it as DateTimeKind.Local. The trial code in LifeBalancePrefs and the reminder code then compare it against DateTime.Now. The ticks carry no zone, so reading the same file where the clock is several hours behind gives a creation time later than "now". Converting on load is not possible because the file never recorded the writer's offset. The clean fix is to keep the instant in UTC everywhere: set mCreationTime from DateTime.UtcNow, read crtm as DateTimeKind.Utc, and have every comparison against it, including the remaining-time and days-in-trial arithmetic, use DateTime.UtcNow. If any of those spots is missed, the zone skew comes back in half the logic. Documents already saved hold local ticks, so they will read shifted by their writer's offset. I still need to look at whether that matters for them.

The test helper in this file that backdates a made document writes ticks computed from the current time, so it has to switch to DateTime.UtcNow as well. Otherwise the aged fixtures drift by the test machine's offset. The new test should pin down the reported case. It sets TZ to Asia/Tokyo, saves a new document, switches TZ to America/New_York, and loads it. It then asserts there is no message and that taskItem is enabled. Changing TZ alone is not enough, because TimeZoneInfo caches the local zone, so the helper also calls ClearCachedData. The test puts back the original TZ in a finally block so later tests see the machine's own zone.